The chart only shows a data source made of points if each series is already a list of the concrete DataPoint type. If a caller binds a plain enumerable of IDataPoint, such as their own point class, a LINQ query or an iterator, the series comes out null in one chart control and throws InvalidCastException in the other. That holds for the initial bind and for later add, replace and reset notifications on collections of series. Any IEnumerable<IDataPoint>, and any enumerable of such series, should display correctly in both controls. The interface promises this, and callers should not have to convert their data first.

When the data source changes, the code checks the source against interfaces: IEnumerable<IDataPoint> for one series and IEnumerable<IEnumerable<IDataPoint>> for several. The branch then does not work with that interface. It turns the value into IList<DataPoint> before handing it to the DataSeries<DataPoint> constructor with the Local flag set. In this file the conversion uses `as`, so a source that passes the type check but is not an IList<DataPoint> reaches the constructor as null. The sibling chart control uses a hard cast, and its comment admits this throws InvalidCastException. The same conversion appears in the initial-bind branch and in the collection-changed handling for Add (both the Insert and Add paths), Replace and Reset.

The fix is to stop assuming the concrete list type. I will build a new list with Select(p => new DataPoint(p)).ToList() and wrap that. The idea that comes to mind first is to keep the source when it already is an IList<DataPoint> and copy only otherwise. That gives two behaviours depending on what the caller happened to pass. I would rather copy every time, so each Local series is owned by the chart, and disposing it on replace, remove or reset never touches the caller's list. The catch is that the series becomes a snapshot. Changes the caller later makes inside an inner point list probably no longer reach the chart, except when the outer collection raises its own notifications. I still need to check whether DataSeries<DataPoint> ever relied on watching the list it was given.

Some edge cases follow from this. An empty enumerable becomes an empty series, which is fine. A lazy enumerable is now enumerated once, at bind time, instead of being cast and failing. A null inner series used to be passed on as null; now Select throws ArgumentNullException, which is at least a clear failure. The DataPoint constructor that takes an IDataPoint has to copy every value the chart reads. Any() is already used here, so System.Linq is probably imported already, but I should confirm that in both files.

The other chart control has the same six call sites with hard casts, and they need the same treatment. Its comment about InvalidCastException must also be rewritten, or it will be wrong. Tests should bind a List of a custom IDataPoint type and an iterator-based enumerable to both controls, for both single-series and multi-series sources, and check that the point values match. They should also send Add, Replace and Reset notifications on an observable collection of such series and check that the expected series appear in order.